In a Produto's Categoria lookup, two things go wrong. Pressing F3 in the Categoria box should open the pick list exactly as the pick button does, and should do nothing when that button is disabled because the editor is not editable. It does not behave that way today. Also, when a Categoria is renamed and saved in another window, an already open Produto window keeps showing the old name. That happens after the user picks the renamed Categoria from the pick list, and after Refresh. Users end up with stale, misleading text in the box.

The Win lookup, FentaniaLookupEditor, renders as a control that has a plain TextBox inside it. Its buttons sit in Properties.Buttons, and the last of them opens the pick list. The pick button is meant to carry F3 as a shortcut. I think the keystroke probably never reaches the button's logic when focus is in the inner TextBox. It may also reach it without checking whether the button is enabled. The rule I want: F3 in the box does exactly what clicking the pick button would do, including nothing when the editor's AllowEdit has made the button unavailable. It should not become a separate path that could open a pick list on a read-only view.

The stale name is probably a caching problem. The Produto window's object space already holds the Verdura20 Categoria instance. Renaming and saving in a separate Categoria window changes the database, not that cached instance. When the pick list returns the chosen Categoria, the editor most likely maps it into the Produto's object space and gets back the same old instance. Or it assigns the value and leaves the box's display text as it was. On Refresh, the object space reloads, but the editor does not recompute its text from the reloaded value. So I need the display text rebuilt from the current value after a pick and after a refresh, and the object brought in from the pick list must not carry stale data. The easier-looking route is to reload every object on each GetObject, but I prefer not to. It is costly, and it could discard unsaved edits the user made in that window.

On the keyboard side, the simplest approach is for the editor to turn F3 into a click on the pick button only when that button is enabled, so the enabled check lives in one place. The edge cases are the editor becoming non-editable while the window is open, and F3 arriving when no pick button exists. Neither should open a window or raise an error.

For the refresh side, I need to check where the editor listens for its value changing and for the object space's refresh, and make sure both paths update the text. Picking should still mark the Produto as modified so that Save works afterwards. Saving and then refreshing must show the newest name even after a second rename.

The tests need a fixture. It creates Categoria Verdura20 and Produto Kiwi20p before the program runs, then opens Kiwi20p from the Produto list and takes its Categoria editor. The first test invokes the protected OnKeyDown on the inner TextBox with F3 through reflection, because that is where a real keystroke lands. It asserts that the newest window is a ListView of ICategoria. It then closes that window, sets AllowEdit["ReadOnly20"] to false, presses F3 again, and asserts that the window count is unchanged and that Kiwi20p's window is still last.

The second test checks that the box reads Verdura20 first. It renames the Categoria to Abobora20 in its own window with SaveAndClose, opens the pick list with PerformClick on the last button, selects the single Categoria, and executes PickObjectsAction; the box should then read Abobora20. After that it saves Kiwi20p, renames to Cenoura20, clicks Refresh, and expects Cenoura20. Both tests also assert that no messages were raised.